The test fixture can reach the main menu and the lobby, but a test cannot go to any other menu entry by its visible name. The new options tests must open Options, Audio Settings and Display Settings the way a player does, with keyboard presses, not by constructing screens.

Today the fixture drives the game with key presses, run on the game thread through Run. ToMainMenu presses Enter and waits for Screen_MainMenu, and the lobby helper reaches one fixed place. Nothing moves the selection to an arbitrary entry. I want one helper that takes the entry text and does what a player would. It takes the topmost screen from screenManager.GetScreens() as a MenuScreen, which needs System.Linq for Last(). It finds the entry's index in MenuEntries, subtracts selectedEntry for global.m_KeyboardControllerNumber, presses Down or Up that many times, then Enter. I could set selectedEntry directly, but that would skip the real input handling the tests are meant to cover. Stepping straight toward the target also avoids depending on whether the menu wraps.

There are three edge cases. First, a missing entry makes IndexOf return -1, so I assert Contains, using the entry text as the failure message. Second, entries with changing text, such as "Vibration: On", must be passed exactly as they currently read. Third, if the top screen is not a MenuScreen, the cast throws. The options tests themselves confirm that the navigation lands on the right screen.